The menu scene our test host builds does not look like the game's real main menu. Every panel is active from the start, and the host invents any button a test asks to press. So a test can click a button on a panel that was never opened. The scene also pre-fills fields that the game assigns itself at runtime, such as the garage's motor object, so the code's own loading paths never run.

The scene should start the way the real one does: only the main menu showing, other panels and tips hidden, and each panel's click-handler buttons present.

Today the scene builder creates the root controllers for a level through Shared and then fills every public instance field of each project component. It fills GameObject fields with fresh children, adds the extra components listed for the owner's type, and fills arrays to the listed lengths. It does this for every public field, including ones the game marks NonSerialized and ones the game only sets itself. For example, GarageUIController.motorObj gets a placeholder object, so the branch that loads a motor only runs when the field is null, and a test can never reach it. CommonClickUI.storeObj has the same problem. Nothing is deactivated, so LevelUIController, GarageUIController, SettingClickUI, BoundsUI, ExitUI and CarnivalUIController are all live at load. The tips objects are live too.

The other half of the problem is how the host resolves a click. Its Child helper searches the panel including inactive children. When that finds nothing, it creates a GameObject with the requested name. Any press therefore succeeds. I am making Child strict: it searches only active children, throws when the button is not shown, and throws when the button's collider is disabled. Once it is strict, the scene has to contain the real buttons.

Those buttons are the hard part. Many are not held by any field. They exist only as names matched in a panel's click handler: Career, QuickStart and Garage under MainUIController/left, the garage's next, before, upgrade, next_ok and BuyBtn, and the carnival panel's OK and Exit. I could add fields to the game classes for them, but that changes the game to suit the harness. Instead I will keep a per-level table that maps a path under a root to the button names. I will create each one as a UISprite child whose spriteName is its own name. Level 1 gets empty tables. A second per-level table lists the paths to deactivate.

A Path helper resolves "Root/child/..." by taking the first parentless object with that name from Engine.Objects, then calling Transform.Find on the rest. Order matters. The buttons must be created, and the panels deactivated, after the roots are built and before EndLoad. Path must find objects whether they are active or not, which depends on Engine.Objects including inactive objects; that still needs a look. I also need to check that the tips paths exist. LevelUIController now has a tipsText UILabel field, so the fill step should create it.

Fill will skip fields carrying NonSerializedAttribute, such as the new MainUIController.commonClickUI, and anything in the unset list, keyed as TypeName.fieldName. StoreUI and BoundsUI GameObject fields get a UISprite, and any created GameObject child with a UISprite takes its field name as spriteName, so sprite-name checks behave. Every created child also gets an Animation component, probably because the menu code plays animations on these children; I still need to confirm which calls rely on it.

A test should pin down several things. On level 0, pressing Exit on LevelUIController fails before the panel is opened and succeeds after. Pressing a name that exists nowhere throws the "no button" error. motorObj starts null, so the garage loads the motor for the displayed index. tipsObj and tipsText start inactive and become visible when displayTips runs. commonClickUI is left unfilled.